The log file EWShelpers.log only ever holds the most recent entry, because each write overwrites whatever was there. When several things go wrong in a row, everything except the last one is lost. Every logged entry should be kept in the file so the history can be read afterwards.

Right now the logging method builds the path to EWShelpers.log next to Application.StartupPath. It then calls File.WriteAllText with a timestamped line in UTF-8, and that call replaces the whole file each time. The comment even says the log only ever holds the latest entry. That is the cause: overwrite is the wrong file mode for a log. The fix is to switch to File.AppendAllText with the same path, line format and encoding. It creates the file if it is missing, so the first write behaves as before. The surrounding try/catch should keep swallowing failures so logging never throws into the caller, and I'll update the comment to match.

The file now grows without limit. Rotation could come later, but it is not what is being asked for. A test should delete the log, write a string entry and then an exception entry, and check that both texts are in the file.